The instrument's state setter and the REST handler for the state endpoint have garbled names ("SebrisaTotate", "HrRestHandlePubrisaTotate"). Similar garbled type names appear elsewhere, such as the status DTOs and a thermal REST status class. They hide what the code does and make search unreliable. The names should read plainly and be consistent across callers.

Right now, HrRestHandlePubrisaTotate handles a PUT of the instrument state. It reads "Body" from the exchange dictionary and treats a missing or blank body, or a missing "state" field, as a request for idle. On one path, when SupportsInstrumentState is true, it calls SebrisaTotate with DhrInstrumentState.BearingHomePosition and applies any comms error through HrRestApplyCommsError. The names look like "PutState" and "SetState" with "tS" replaced by a nonsense fragment. The same fragment shows up in SdbrisaTotatusResponse, SdbrisaTotatusData and MercuryThermalResbrisaTotatus, so a single blind text replacement probably caused all of them.

I rename these to HrRestHandlePutState and SetState. I keep the behaviour identical, including the body parsing, the idle default and the error handling. I rename rather than add wrapper aliases, because the garbled names have no value worth keeping. Every caller must change together, or the build breaks:
- the dispatcher that routes the state request to this handler
- the callers that pass BearingLock, BearingHomePosition, TestStart and TestEnd
- the conditioning code

The DTO and Mercury status renames go along with it. I still need to look for reflection or string-based lookups of the old names. A build plus the existing state-transition tests should be enough to confirm nothing else moved.